In the ShipWreck fish spawning routine, the local variable names don't say what they hold. `scale` is really an index into `_scales`, and `rotation` really tells whether the fish swims rightward. The names should say what each value means so the routine reads correctly, with no change in behaviour.

Right now the coroutine waits a random delay and activates `Fishes[index]`. It picks `Random.Range(0, 2)` into a variable called `scale`, but that value is only used to index `_scales`, so the name implies it is the scale itself. The boolean `rotation` is `index % 2 == 0`. It flips the sign of the x scale, and it chooses whether `Init` goes from start to end at 0.6f or from end to start at 0.3f. So it encodes swim direction, not any rotation. Given the start x is `-_fishPosition.x`, the even-index path goes toward positive x, so `swimsRight` fits.

I'll rename them to `scaleIndex` and `swimsRight` and update every use. The expressions, constants and branches stay exactly as they are. The same naming cleanup is happening in neighbouring pages, so this keeps things consistent. There's no logic to test beyond confirming that fish still spawn with the same mirroring and speeds as before.